Several perks borrow shared constants from unrelated features for their timing, radius or amounts. Soothing's 60 s interval and 20 m radius, Night Blindness's interval, the scroll-giving perk, the 20 s stamina aura, Fragile Eyes' cooldown, several stamina boosts, and the injury threshold before curse all point at names like DrowsyAppearTimeout or MilesCurseSlowRetrySeconds. A tweak to the Miles or drowsy systems therefore silently changes these perks, and a perk's numbers can't be seen where it's defined. Each perk should carry its own values, matching its English description, so that retuning one feature leaves every other perk alone.

Right now a lot of perk ticks take their numbers from constants named for other systems. PerkSoothing waits on DrowsyAppearTimeout, though its description says every 60 s. It gathers players with MilesCurseSlowRetrySeconds as the radius, though the description says 20 m. The 20 s stamina aura uses that same MilesCurseSlowRetrySeconds as its interval. The scroll perk and Night Blindness both use DrowsyAppearTimeout. Fragile Eyes sets its "|cd" state to Time.time plus MilesCurseSlowRetrySeconds. The morale-on-death bonus boosts stamina by MilesUseDedupWindow. Two auras boost by StatusIncrement. The injury gate before the curse compares against MilesPetrifyQuietWindow. The doc comments admit this and warn that editing the shared constants changes these perks too. That warning is the real problem.

The cause is reuse of names that happen to hold the right value today. A seconds count and a metre radius share one identifier, and so do a stamina fraction and a dedup window. No one tuning the Miles curse retry would expect a drowsiness aura's range to move with it. So I'll write the literal values straight into each perk: 60f, 20f, 0.025f, 0.3f, 0.75f. Each number then sits beside the DescEn it has to match. The stale caveat in Soothing's doc comment goes away, along with the inline comments about shared constants. The comment that 0.05f is +5 curse stays.

I could instead add a set of properly named per-perk constants. That adds indirection for constants each used by only one perk, and the descriptions already state the numbers in plain text. Literals keep the code and the description side by side, which is what matters when someone edits one of them. For the perks that use StatusIncrement, the ones I'm changing get 0.025f. I'm assuming that is its current value, which I should check before replacing it, since the point is for behaviour to stay the same. The same check applies to every swap. DrowsyAppearTimeout should be 60, MilesCurseSlowRetrySeconds 20, MilesUseDedupWindow 0.3, and MilesPetrifyQuietWindow 0.75. If any of those differ, the perks behave differently from their descriptions today, and I'd be changing gameplay, not just decoupling it.

The same cleanup is needed in the companion perk file. There the infinite-stamina timer, night sprint, backflip drowsiness, the aura intervals and several stamina boosts lean on DrowsyEndTimeout, DownedPollInterval, MoraleRevertRecheckDelay, MilesZeroPetrifySendInterval and similar names. One Hunger application there still uses StatusIncrement, and I'm not sure it belongs in this pass. The shared constants themselves stay, since their own systems still use them.

The edge cases are about keeping behaviour the same, not adding anything. Soothing still has no self-exclusion in its radius loop, so the owner is still eased. The injury gate still sits before Due, so time below the threshold still adds nothing to the curse timer. Night Blindness still skips Due during the day. The Fragile Eyes cooldown still uses Time.time, so its window length is the only thing that moves, and only if the old constant wasn't 20.

A test should fix each perk's interval, radius and amount to the numbers in its DescEn. Soothing should fire every 60 s of accumulated dt over 20 m with −0.30 drowsy. The scroll perk and Night Blindness should fire at 60 s, the aura at 20 s. The injury-curse perk should stay silent below 0.75 injury. Better still, the test should change the Miles and drowsy constants and check that no perk's behaviour changes.